Generating a golden bin from closed-loop (CLPC) calibration data goes wrong. Frequency piers come out empty because pier counting only looks at open-loop channel counts. The per-point calibration count is the open-loop one even in CLPC mode. The power-table averaging can divide by zero or by a negative number when few units report a nonzero power at a point, which yields nonsense bytes. The per-PHY open-loop and closed-loop structures also need to exist as soon as the generator is set up. CLPC-only input should produce a correct golden table, and sparse data should give sensible averages instead of garbage.

The constructor copies in the limits it is given (maxOLPCCalPoints, maxCLPCCalPoints, maxPHYNUM, maxChainsPerPhy) and sizes maxCALChannels by maxPHYNUM. It does not allocate the OLPC, OLPCSWPA and CLPC arrays, even though later code indexes them by PHY, for example OLPC[iPhy].channNums and CLPC[iPhy].channNums. I want all three allocated right there with maxPHYNUM entries, so that indexing them by PHY is valid from the start. I still need to check whether anything else allocates these arrays later, and whether it would replace entries that are already filled.

The routine that finds the valid frequency piers loops up to OLPC[iPhy].channNums. It does this in both branches, the golden-table branch and the raw-data branch selected by iBinFilesTested. With CLPC-only data the open-loop count is probably zero, so the loop never runs and no piers are found. I plan to compute the pier count once before the branch. It will take OLPC's channNums when that is positive and CLPC's otherwise, and both loops will use it. A count derived from TPCtype is another option, but this routine may not have the mode close at hand. Falling back when the open-loop count is zero covers both modes without threading the mode through. The loops still read GLUTTables for the channel numbers. I should confirm that the CLPC path fills those channel entries too, or the fallback will only see zeros or 255s.

The averaging step sorts the nonzero powers into pwrT8No0, skips outliner values at each end, and divides by numNo0 - outliner * 2. When numNo0 is at most twice outliner, the loop adds nothing and the divisor is zero or negative. When numNo0 is zero, the divisor would be zero even with no trim. Depending on avgPwr's type, that gives an exception, infinity or NaN, and casting it into a byte slot is meaningless. I will use an effective trim. It equals outliner only when numNo0 is greater than twice outliner, and is zero otherwise. The same trim sets both the loop bounds and the divisor. If numNo0 is zero, the stored power is simply 0. I considered lowering outliner itself, but it also decides the thresholds for 10 or more units and for 6 to 9 units, so that rule belongs where it is decided. Fixing it at the point of use keeps that rule intact. The summary comment should say that the trim falls back to zero when trimming would leave nothing, and that a point with no nonzero power stores 0. The existing comment on the divisor still describes the normal case.

In the setup that reads numTables from rawData and maxChains from maxCHAINs, maxOLPCCalPoints is copied from GenGoldenBin.maxOLPCCalPoints no matter which mode is running. For CLPC that bound is wrong, so I will pick maxCLPCCalPoints when TPCtype is "CLPC". The local name stays the same, so the code that follows keeps working unchanged, though it is a little misleading. I need to check that the comparison uses exactly the string TPCtype holds elsewhere.

Edge cases include a point where every unit reports zero, and numNo0 exactly equal to twice outliner. That second case sits on the boundary, and the fallback has to kick in there, not one value later. A PHY where both channel counts are zero should simply find no piers.

Tests should run CLPC-only input and check that piers are found and the per-point loop uses the CLPC count. For averaging, they should cover 12 units with all values nonzero, which averages the middle 6. They should also cover 6 units of which only 2 are nonzero, which averages both with no trim, and a point with all zeros, which stores 0. Finally, a negative average should still be stored with 256 added, so -2 becomes 254.